When a card sale fails, the kiosk shows the customer whatever the terminal put in its optional field. That text can be empty or meaningless, so customers may see no useful message. Also, if the sale call throws, the terminal object is never disposed. Failed sales should show a consistent failure message, and the terminal should always be released.

Right now the method builds a fresh `PcPosBusiness` for each payment and calls `SyncSaleTransaction`. It then passes the reply to `PcPosSaleResult` and calls `Dispose` as the last statement. If the sale or the mapping throws, control jumps to the catch block and `Dispose` never runs, so the terminal object is probably left holding its connection until the collector gets to it. I'll wrap the object in a `using` block so disposal happens on every path. An explicit try/finally would also work, but `using` does the same thing more plainly. The object initializer and the timeout arrays stay exactly as they are. If the initializer itself throws, there is nothing to dispose, which is fine.

In the failure branch of `PcPosSaleResult`, `result.Message` currently takes `e.OptionalField`. That field is probably not meant as customer-facing text and may be null. I'll set a fixed generic failure message instead and keep `Result` as Failed and `FailureReason` as Unknown. A test should feed a failed reply and assert that exact message and reason. The other reply branches in this mapping still need a look to see whether their messages are consistent.